EnvioEmailAutomatico records loaded from the database come back without their row id, so calling Alterar or Excluir on them hits the default id rather than the intended record. Loaded objects should carry their own id so that updates and deletes target the right row.

The loader fills a DataTable, runs it through MontarLista, and returns the first item. MontarEnumerable builds each EnvioEmailAutomatico from its DataRow, setting TipoEnvioAutomaticoDescadastrado and the nested Emails data, but it never sets IdEnvioEmailAutomatico. Every object read back therefore has the default id, and Alterar or Excluir on it targets that id instead of its real row. The existing comment already says as much. The fix belongs in the mapping. I'll read idEnvioEmailAutomatico with Convert.ToInt32, the same way the neighbouring columns are read, rather than patching the id in at each caller. That covers every path that goes through MontarEnumerable.

The select probably needs a check to confirm it returns that column, since a missing column would now throw. A null value would also make Convert.ToInt32 fail. I'll also rewrite the comment so it describes the corrected behaviour. A test should load a stored record, confirm its id matches the row, and then confirm Alterar or Excluir on it affects only that row.